The discount editor form has to use the editable discount model in the DiscountHandling namespace, where records are read and written in the cash desk's format. Today it still imports the articles-master handling namespace. Its discount, value-type, date-type and logical-operator names must resolve to that model so the editor builds and edits the right data.

The editor form currently imports QuaneRen.MP2003.DataControls.SqlServer.ArtsMasterHandling next to SqlServer, DiscountHandling and the cash desk's DiscParser namespace. The new model in DiscountHandling now declares DiscValueType, DiscDateType and LogicalOperators, and probably DiscInfo as well. Those are short, generic names. With several namespace imports in the same file, the compiler can hit an ambiguous reference, or the form can bind to a type from the wrong place. The new AddConditionForm already aliases LogicalOperators next to the DiscParser imports, which suggests a clash there. I still need to confirm where the competing declarations live.

I drop the ArtsMasterHandling import, since the form should no longer depend on it. I also add explicit using aliases for the four names. An alias wins over namespace imports, so this fixes the binding without fully qualifying every use or removing imports the form still needs. I still need to check that nothing else in the form used ArtsMasterHandling types. The test that matters is that the form compiles and that a saved discount round-trips through DiscountParser.